The test launcher that drives the summary program's screens cannot yet cover the existing screens. A test cannot record the title of the screen that is open, so it cannot check which function-menu screen a button opened. It can set only numeric fields, so it cannot pick an item in a list box or combo box, such as a channel or a summary type. It also gives no useful text for a radio button's state. Tests for the menu, the delete-totals screen and the print-detail screen need all three.

Today the launcher finds a control by searching every open form's Controls with Find, newest form first, and takes the first match whose form is visible. A form is never inside its own Controls collection, so a "?name" step that names a screen such as frmMdiBase finds nothing. To check which screen a menu button opened, I want to record the form's text (its title line with the window number). So in the search, a form whose Name equals the step's name yields the form itself, and otherwise its descendants. "?" steps skip the visible/enabled check on the control, so the form only needs FindForm().Visible, and for a form FindForm returns the form itself. TextOf probably falls back to Text for a form, but I should confirm that it does not trip on the "(hidden)" check, which reads control.Parent.Visible. A top-level form has no parent, but a form being recorded is visible, so that branch is never reached.

For "#", the current code always casts to NumericUpDown. Instead of adding a new prefix, I keep "#name=value" and branch on the control's type. A NumericUpDown still gets its decimal value parsed invariantly. Any other "#" target is treated as a ListControl and gets its SelectedIndex set from an integer. That covers both ListBox and ComboBox. The NumericUpDown branch has to come before the "#" branch. It keys on the type, so a plain click step that lands on a NumericUpDown would now also reach it, but click steps don't name numeric fields.

Radio buttons have a caption as their Text, which says nothing about their state. So TextOf returns "checked" or "unchecked" for them, placed after the hidden check so hidden ones still read "(hidden)". The doc comment needs updating to match. Tests should pin down the screen title recorded after each function button, the list index selecting the channel and the summary type, and the totals read back afterwards.